The refining (LianHua) window does not build. It imports several namespaces the project does not provide. It compares card ranks against a pet-rank enum that does not resolve. It identifies card rewards through a reward-type member that does not exist.

The window should compile against the project's shared definitions, and it must keep its current behaviour:
- Automatic reactant picking still selects gold (orange) cards for the first reactant type and red cards for the second and third.
- Card rewards are still recognised in the result list.

This matters because the window is unusable until it builds.

Right now the window imports DataTable, Games.GlobeDefine, Games.Main, Games.Mission, Games.Pet and Games.ResourcesManager. It compares item.Value.DBData.Rank against Games.Pet.PetRankState.ORANGE and RED. There are six selection loops over CardData.Instance().GetCardDic(), three for display and three that fill sendUlong and stop at 6 entries. Each loop requires Level 1 and pairs a rank with CardFlash and ReactantType:
- orange with CardFlash 0 and ReactantType 1
- red with CardFlash 0 and ReactantType 2
- red with CardFlash 1 and ReactantType 3

The award loop adds paramList[0] to RewardList when the type equals RewardType.CARD. None of these names probably resolve any more. The surrounding windows are being moved onto one global RewardType with AT_ members, such as AT_CARD, AT_Chip and AT_MagicWeapon, and their stale imports are being dropped in the same way.

I could recreate a Games.Pet namespace holding PetRankState so that the call sites stay untouched. That would bring back the very kind of scattered, namespaced shim the rest of the cleanup is removing. I could also write the literals 4 and 5 inline, but that loses meaning in six places. Instead I will add a small global rank enum next to RewardType, with gold at 4 and red at 5. The rest of the project is consistent with those values:
- DBPetData.Rank is shown as one to five stars.
- The ornament colour order ends in yellow and then gold.
- The draw screen always enlarges rank 5 and enlarges rank 4 at low VIP levels.

No source states these numbers outright, so I will record the reasoning in the enum's doc comment. The card reward check moves to RewardType.AT_CARD. The unused imports go.

The main risk is silent behaviour drift rather than a build failure. If gold or red maps to the wrong integer, auto-pick quietly chooses the wrong cards, or none at all. If AT_CARD does not carry the value that award data uses for cards, RewardList stays empty. I need to confirm both against the rank data and the reward table. The ReactantType, CardFlash, Level and six-card cap conditions stay exactly as they are. Other windows that referenced the old enums need the same treatment; the files listed here are not the whole set.

A test should build a card dictionary with cards at ranks 4 and 5 across the CardFlash and ReactantType combinations, plus a few off-level or wrong-rank decoys. It should then assert the following:
- Each reactant slot picks only a matching card.
- The send list never exceeds six ids.
- An award entry whose type is AT_CARD contributes its first parameter to RewardList, while other types do not.